The application's entry point is buried in the generated resource-strings file and launches a form with the unclear name `m`. It should live on its own, so that the app still starts the same way and tests can build and open the forms directly.

Today the file that holds the strongly typed `ResourceStrings` class also declares `Program`. Its `[STAThread]` `Main` enables visual styles, sets compatible text rendering to false and runs `new m()`. Startup code does not belong in a class that the resource builder owns, since regenerating the resource class would probably touch it. It also keeps the startup tied to the name `m`. The new xUnit tests construct `InstrumentForm` and `MainForm` themselves and never go through `Main`. I want the resource file to contain only resource plumbing.

I am taking `Program` out of this file rather than editing it in place. Whatever hosts `Main` next still has to call `EnableVisualStyles` and `SetCompatibleTextRenderingDefault(false)` before any window is created. It also needs to run the right form, which probably means `InstrumentForm`, but I still need to check. In this file I also need a `using` alias `i` for `StringDecryptor`, probably for code elsewhere in the file that refers to that class by the short name. Tests should show that forms open and read `Engine.ini` from the data folder without `Main` ever running.